When a course has unsaved text edits and the save prompt appears, choosing Cancel should leave the text boxes just as they were, with undo still available. Today, cancelling still wipes each text box's undo history, so the user loses the ability to undo edits they chose not to save.

The current code walks every page's cacheLayer, and for each TextBoxNode whose richTextBox.CanUndo is true it sets isRichBoxChanged. It also sets UndoLimit to 0 inside that same detection loop. That runs before the message box asks the user what to do. So even when the result is MsgBoxDialogResult.Cancel and the method returns, the undo stacks are already cleared. Detection and reset are mixed together, and the reset happens too early.

I'll make the detection loop only record that something changed. Then I'll add a second pass over PageManager.GetInstance().pageList after the Cancel check that sets UndoLimit to 0 on TextBoxNodes that can undo. I considered saving the TextBoxNode references from the first loop, but a second pass is simpler and matches the existing structure. One thing still to check is whether the save path after this point can fail or be abandoned. If so, undo would be cleared before a real save, and that case probably needs its own look. A test should check that Cancel keeps CanUndo true and that going on clears it.